Undoing a consolidated consignment needs to be dependable and covered by a test. When `clsConsolidatedConsignmentFunction.DeconstructParentConsignment` runs on a confirmed parent, the parent should end up cancelled both physically and financially. Its child consignments should be detached from the parent and take over the parent's statuses from before it was cancelled. Item lines that pointed at a child's item should no longer point at it. The user should be asked only whether to continue, with no other messages. Without this, children can stay cancelled or tied to a dead parent, and nobody can work with them again.

Undoing a consolidation has several effects, and they depend on each other. The parent consignment has to become cancelled. Each child has to lose its link to the parent. The item lines that reference child item lines have to be cleared. I want a test that runs `DeconstructParentConsignment` against a real test database and checks every one of these results at once. I still need to read the function to confirm it does all of this today, and to fix whatever it does not.

The ordering matters most. The children have to receive the parent's earlier statuses, which here are Confirmed and Entered, rather than the Cancelled statuses the parent ends up with. That means the parent's physical and financial status IDs have to be read before the parent is updated. To make a mistake visible, I start the children as Cancelled/Cancelled. If a child comes out still cancelled, or with the parent's new statuses, the test fails.

The status IDs come from `CONSIGN_FIN_STATUS` and `CONSIGN_OPER_STATUS` params, which `TestDatabase.AddParam` creates. So I compare against the IDs it returns and not against fixed numbers. `clsConsignmentStatusVar` holds its lookup in shared state, `dtvDataview` and `_bInitialised`, and that state lives for the whole process. A previous test could leave a stale table that points at another database. I could add a reset method to the production class, but that only serves tests. Instead I clear both fields through reflection before the test and again in a `Finally` block, so the statuses are read fresh from this database and nothing leaks into later tests.

The expected rows pin down the exact shape of the result. The parent has `ConsolidatedParentID` 0, is not a child, and has both statuses cancelled. Each child has `ConsolidatedParentID` 0 and the parent's earlier statuses, but `IsConsolidatedChild` stays 1. The lines let me confirm what happens to that flag but not the reasoning behind it, so I assert the value rather than assume a design. On the item side, I set up a consignment line on the parent and a `TMS_CNItemLine` row whose `ChildCNItemLineID` is 77. After the call that column must be 0. I join each row into one string and compare it to the expected string, so a failure shows every column at once and not just the first mismatch.

User interaction matters as well. The function asks whether to go on, and the test handler records message history. I assert that the history ends with the key `clsConsolidatedConsignmentFunction_2` and has exactly one entry. That catches any extra warning or confirmation the function might raise along the way. The test also relies on the handler answering the question in a way that lets the function continue, which I should check in `TestDatabase`'s connection setup.

The consignment insert fills the non-null text columns (`Consignment_Reference`, `CustomerName`, `CustomerAddress`, `CustomerContactName`, `SealNo`) with empty strings, so the rows are valid without any unrelated data. I reuse the file's existing `Add` helper, which returns the new ID, for parents, children, lines and item lines. I also assert that the function returns True, so a silent early exit cannot pass the test.